The power calibration code misbehaves when it is used more than once in a session. Loading calibration data twice makes the frequency list keep growing. Switching channel or port after first use still targets the old port-power object. Event handlers on the power sweep may never be detached. A failure while sending coefficients leaves the front panel disabled. Some unexpected errors during the calibration perform step are silently swallowed. Repeated loads, channel and port switches and failed runs should leave the instrument in a correct state, and real errors should reach the caller.

I'm looking at the power sweep calibration class, and several problems share one cause: state that lives longer than it should. The `PowerSweepPortPower` property resolves the port-power object once and caches it in `powerSweepPortPower`. Its own comment admits that a later change to `CurrentChannelPerform` or `CurrentPortPerform` is ignored. The obvious alternative is to clear the cache whenever those properties change. That would mean touching setters that may live elsewhere and remembering every path that changes them. The lookup is only an indexer walk through `SysCtrl.ChannelCollection`, so I'll resolve it on every access instead. I'll still assign the field, so any other code that reads `powerSweepPortPower` directly sees the latest value. One side effect is that a channel index that becomes bad after first use will now fail on access rather than being ignored. I think that is the right behaviour.

In the XML load, `tempLPCCalData.Pwr_offset_tbl` is cleared before parsing because the reader appends rows. `DataFreq` is not cleared, and its comment says so: it grows across loads. The reason for clearing the table applies equally to the frequency list, so I'll clear both together. This also keeps their lengths in step, which later code probably assumes.

The four sweep event handlers each detach themselves: the abort-complete, status, percentage-change and abort handlers. The percentage-change handler only detaches when `e.Arg1 == 100.0`. Each one checks `actionClass.m_powerCalFrequencySweep` for null but unsubscribes from `m_powerCalPowerSweep`. That is clearly a copy slip. If the frequency sweep is null, the handler stays attached and fires again on the next run. If the frequency sweep is set but the power sweep is null, the unsubscribe throws a null reference. The fix is to check the same object we unsubscribe from, `m_powerCalPowerSweep`, in all four places. I'll also correct the comment in the abort-complete handler.

In the catch around Perform, one branch handles a specific case and sets `InPowerCalState` to false. Anything that doesn't match falls through with nothing done, so the exception is lost. I'll add an else branch that uses `throw;` rather than `throw e`, so the original stack trace survives. I can't tell from here what the handled condition is. That branch stays as it is; only the unmatched case changes. I should check the callers to see whether any of them relied on Perform never throwing.

The coefficient send disables the front panel, flags the send on Chan1, commits, reads `RecallSucceed`, and then re-enables the panel at the end. Its comment notes that an exception leaves the panel disabled. I'll wrap everything after the disable in try/finally so `DisableFrontPanel(false)` always runs. The return value is still read inside the try. If something throws, the exception propagates and the panel is restored. The comment about Chan1 and the synchronous commit stays; that reliance isn't something I'm changing.

Tests should cover each of these. Loading the same calibration file twice should give the same `DataFreq` count and offset table size as loading it once. Changing `CurrentChannelPerform` after first use should make `PowerSweepPortPower` return the new channel's object. With the frequency sweep null and the power sweep set, each handler should detach after firing; the percentage handler only at 100. An exception forced during the send should still leave the front panel enabled. An exception that the Perform catch does not handle should reach the caller.